The preview code that fills the left and right canvases with UV visuals is harder to read than it needs to be. The local that holds a part's preview visuals is named `uvToTexture`, which says nothing about what it holds. The copy checks compare a boolean flag to `true` for no reason. I want this tidied so the names match what the values are and the conditions read plainly. Behaviour must not change: the same visuals should appear on each canvas, and asking for a copy without part data should still fail as it does now.

When the selected parts change, the loop reads each part's `PreviewVisuals` into a local called `uvToTexture`. It passes that local to `GetVisual` once for the left selection and once for the right. If both calls return the same host, it asks for a fresh one by passing the copy flag and the part, because a visual can have only one parent. The name `uvToTexture` suggests a mapping or a conversion. What the local actually holds is the list of preview hosts, so anyone reading the loop has to check the property to find out what it is. Renaming it to `previewVisuals`, after the property it comes from, fixes that with no other effect.

Inside `GetVisual`, `getCopy` is compared to `true` four times: in the guard that throws when no part data is given, and in the index, `Last` and `SecondToLast` branches. Writing `getCopy` on its own means the same thing only if the parameter is a plain `bool`. If it were `bool?`, the bare form would not compile, so I need to confirm its declared type before I drop the comparisons. I am keeping the ternaries. Each branch has to choose between building a copy with `CreatePreviewVisual` and reading from the list with `ElementAtOrDefault` or `LastOrDefault`, and the ternary puts that choice on one line.

The edge cases are what the comments already describe, and none of them should move. An index out of range, or fewer than two UVs for `SecondToLast`, gives null and falls through to an empty host. On the copy path, a negative index goes straight to `CreatePreviewVisual`; I am leaving that as it is. The same kind of tidying is worth doing in other files I touch in this pass: an unused `Stopwatch`, vague or misspelled names in the model loader and the variant reader, and `(int)` casts on face indices that are probably already integers.

This work only renames things and simplifies conditions, so a test should show that nothing changed. It should confirm that `GetVisual` with `getCopy` set and no part data still throws. It should also confirm that choosing the same UV selection for both sides still gives two different hosts, and that out-of-range selections still give an empty host instead of null.